A tree of DataNode objects cannot be written out with BinaryFormatter and read back, because its child node collection cannot be serialized. Trees should survive a save and reload with their child lists intact and every child still pointing at its own parent node.

Today DataNodeCollection derives from CollectionBase and keeps a private ParentNode field. The class is not marked serializable. Per the comment I plan to leave there, CollectionBase is not serializable in this setting. So serializing any node that owns a Nodes collection fails. Marking the class [Serializable] on its own would not help, because the base class's inner list would still not be stored. I therefore make the collection implement ISerializable. GetObjectData writes ParentNode plus the InnerList contents as a DataNode array. A protected deserialization constructor reads both back and refills InnerList. Refilling InnerList directly, instead of calling Add, probably avoids any add-time side effects while the graph is only partly rebuilt. The formatter's object-reference tracking should keep parent links shared, not duplicated.

The test extends the existing collection test. It round-trips SampleTree through a MemoryStream and suppresses SYSLIB0011. It then checks that a grandchild's Parent is the same instance as the restored first child, and that its UniqueID is "a2". Whether DataNode itself is already serializable still needs a look. Separately, gPath in the drawing code is now disposed.